When the worker service starts, it does not register with the server's process manager right away. The heartbeat timer is created but never started, so no beat is ever sent. The worker should announce itself as soon as Start runs, so the server knows it is alive.

The constructor builds `_heartBeat` as a `Timer` with only the `HeartBeat` callback and no due time. Such a timer never fires until something calls `Change`. `Start` only kicks off `RefreshChannels` through `Task.Run` and never touches the timer. The result is that no heartbeat goes out, and the server's process manager never learns this worker exists. The fix is to arm the timer in `Start` with a due time of 0 and a period of -1. That gives an immediate one-shot beat. I prefer this over a fixed periodic interval because a period lets callbacks overlap when a beat is slow. With one-shot timing, each `HeartBeat` call re-arms the timer once it finishes, so beats never stack. I'll update the constructor comment to describe this.

That re-arming has to actually live in `HeartBeat`, which probably needs a look or a change alongside this. `Stop` should probably disarm or dispose the timer so no beat races shutdown. A test should pin down two things: one beat reaches the process manager right after `Start`, and later beats continue, one at a time.